The ROI adorner and shape code has many throwaway locals that are assigned once and returned or assigned on the next line, such as `style`, `point`, `dragPoint` and `rreturn`. They add noise and make these short helpers harder to read. I want them tidied so each helper returns or assigns its value directly, with no change in behaviour.

In the adorner, the thumb-creation method looks up `CornerResizeThumbStyle0` in `thumbResources` and stores it in a local before setting `thumb.Style`. The outer and inner drag-point helpers each put the result of `GetOuterCircumferencePoint` or `GetInnerCircumferencePoint` into a local and then return it. The PieShape side follows the same pattern with `rreturn` for the circumference points and the `PathGeometry`. None of these locals is read again or used for debugging, so I can inline each one by returning or assigning the expression directly. I keep the argument order, the null check that throws `ArgumentNullException`, and the `as Style` cast exactly as they are.

This is a readability cleanup with no behaviour change. It is a pure refactor, so the existing drag-point and geometry behaviour should stay pinned. A test could check that the points match for a shape with a known Angle, RadiusX, RadiusY, Thickness and size, and that a null shape still throws.